The summary popup turns the "you have" count red for the farm ticket by checking a bare part id of 20. If that id ever shifts, the warning silently applies to the wrong part. The check should be tied to the farm ticket part itself, and the comment should read clearly.

Right now the summary popup sets youHaveCountLabel's color to master.styles.badAmountText when nanoPartId equals 20 and master.pdata.CanBuyMoreTickets() returns false. Otherwise it uses neutralAmountText. The literal 20 is a magic number, and only the comment says it means "the ticket". NanoPart already has a Core enum with a farm_ticket member, so comparing against (int)NanoPart.Core.farm_ticket keeps the condition tied to the real identity. I should still check that farm_ticket's underlying value is 20, so behaviour stays exactly the same. I prefer this to a named local constant, which would just duplicate the enum and could drift from it.

The CanBuyMoreTickets branch and the style choices stay as they are, and so does everything after them: RefreshRecycle and showing the popup. I'll rewrite the comment to say "the ticket count" rather than "part 20". No other file needs to change. A test should open the popup for the farm ticket when no more tickets can be bought and expect the bad-amount color. It should expect the neutral color when tickets can still be bought, and also for any other part.